The battle skill code compares races against enum members the rest of the client no longer uses, such as eCharRaceType.HUMAN and eCharRaceType.ELF, and it still imports a namespace that is no longer wanted. It needs to build against the current GAME enums so the play-age cooldown race bonus keeps working.

Right now GkBattleCharSkill checks whether the user's play age is at least 10. If so, it lowers the cooltime by GetPlayAge() / 5, clamped at zero by Math.Max. It then takes one more off for a human and two more for an elf. Those checks use the old members eCharRaceType.HUMAN and ELF. The other files are moving to the RACE_ prefix: RACE_HUMAN, RACE_ELF, RACE_VIKING, RACE_WIZARD, RACE_DRAGON. So this file should use RACE_HUMAN and RACE_ELF, with the same meaning as before.

I'm also dropping `using Protocol;`. eCharRaceType comes from GAME, which stays imported. I still need to build to confirm nothing else in this file depends on Protocol. I'm not touching the arithmetic. The race subtraction comes after the clamp, so a low cooltime can still go below zero, and I'm leaving that as it is. A test should pin down the thresholds: age 9 gets nothing, age 10 gets the reduction, humans get one extra off, elves get two, and other races get none.